The session methods `TryGetDefinitions` and `TryGetGraph` have misleading names. They do not follow the usual "Try" pattern of returning a failure signal. Instead they throw `InvalidOperationException` when a load error is present. Callers reading the names may expect non-throwing behaviour, so the names should describe what the methods actually do.

Both methods on `LiveScriptDocumentSession` call `RefreshDefinitions()` and then check `_loadError`. If it is set, they throw `InvalidOperationException` with that message. Otherwise they return the definitions or the result of `BuildGraph()`. In .NET, the "Try" prefix conventionally means a bool or nullable result with no exception on the expected failure path. These names promise something the bodies don't deliver. I'm renaming them to `GetDefinitions` and `GetGraph` rather than changing the bodies to swallow the error, because the orchestrator already exposes a separate public `LoadError` accessor alongside `Definitions` and `Graph`. Throwing on a broken load is probably the intended contract.

The callers in `RhinoLiveScriptOrchestrator` have to follow the rename. Any other internal call sites still need a search, since the methods are internal. The nullable `?` on the definitions return type stays as it is in this step. No behaviour changes, so existing tests should simply compile and pass. A test could pin down that both methods throw when a load error exists.